The company settings dialog is moving to the newer company entity and its clocking file format enum. Its validator still compares the company's clock formats against the old enum, so the build breaks. The custom-format checks must keep working for both clock slots.

The validator requires IdClockingCustomFormat1 and IdClockingCustomFormat2 to be non-null. Each rule applies only when Company.ClockingsFileFormat or Company.ClockingsFileFormat2 equals ClockingsFileFormat.Custom. The dialog model now holds a Company2. Its ClockingsFileFormat1 property returns ClockingsFileFormat2 straight from Company.ClockingsFileFormat, so the company's format properties are probably typed as ClockingsFileFormat2 now. Comparing them with the old enum no longer compiles. A cast would hide the mismatch and would depend on the two enums' numeric values lining up. The cleaner fix is to compare against ClockingsFileFormat2.Custom in both When clauses.

The rules, messages and NotNull checks stay as they are. Other places that still use the old enum or Company, such as the edit dialog's setters, probably need a look as well. A test should confirm that a missing custom format ID fails validation when a slot is Custom, and passes when the slot has any other format.